Weapon asset downloads always come from one CDN base address that is fixed in the code. We need a way to point downloads at a different server, such as a mirror, a staging host or a local test server, without rebuilding the game. When nothing is configured, the current address should stay the default.

In WeaponGoList, when the system level is high, a weapon has a non-empty download_url, and DownloadManager.Exists reports that the file is missing, the code asks DownloadManager to download by weaponInfo.ID. The URL is built by joining a literal base to download_url, and then the weapon is Reset. Because the base is a string literal, the only way to change the host is to rebuild. I plan to read an environment variable, SHOOTER_DOWNLOADS, and fall back to the existing literal with the null-coalescing operator. That keeps today's behaviour when the variable is not set. An environment variable needs no new config plumbing, though I should confirm that Environment resolves through a using System in this file.

Edge cases: the override is joined to download_url as is, so it has to end with a slash, just as the default does. An empty but set variable is not null, so it would give a bare relative URL. That is acceptable if it is documented. A test should check both paths: unset gives the default URL, and set gives the override plus download_url.